The spin popup's set-up fills CPopup's private text and button lists by hand with a long run of reflection code, and the shared popup close set-up repeats the same pattern. This is hard to read and easy to get wrong. Each popup should state its list entries in one short call while building exactly the same popup as today.

The SpinPopup builder works through CPopup's private nested TextSpec type by reflection. It creates an instance, sets "id" to "body", points "component" at the Body Text, wraps it in a one-element array and assigns it to TextFields. It also assigns an empty ButtonSpec array to Buttons. AddPopupClose then builds its own one-element ButtonSpec array with the OK button and gotoScene, and overwrites Buttons. So the empty array was never needed. I'll put the steps both places share into one helper in the shared file: nested type name, list field name, and (field, value) pairs. That is simpler than a separate helper for each spec type. The helper looks up the list field with Public and NonPublic, which covers the NonPublic-only lookup AddPopupClose used. This file then drops its System and System.Reflection usings.

The helper always makes exactly one entry, which is all either caller needs for now. A mistyped field name still fails at runtime with a null reference, and a mistyped type name with a null argument, as before. A test should check that the built popup has one TextFields entry, with id "body" and the Body Text. It should also check one Buttons entry pointing at the OK button with gotoScene "LevelSelectSvZ".